Obstacles listed in Obstacle.txt are never applied to the AGV map. Every cell stays at 1, so path planning routes vehicles straight through blocked squares. Obstacle cells should come out as 2 in both map arrays, and planned paths should avoid them.

GetArrayFromTxt is meant to read the obstacle file and store the ids in asd, which Obstacle() then reads. Right now it builds an empty list and never opens the path. So asd is always empty, no obstacles get marked, and the planner sees an open grid. The fix is to fill the list from File.ReadAllLines(path), parsing each line with int.Parse. The method's signature, return value and asd side effect stay as they are, so Obstacle() keeps working unchanged. The stale comment about the list always being empty also goes. The file needs System.IO. Strict int.Parse will throw on blank or malformed lines, which is probably fine for a file we control, though I should check whether Obstacle.txt ends with an empty line.

The test should read Obstacle.txt itself and check it isn't empty. Then it walks every cell of a new DmMap, using the id scheme 10000*row+column (1-based), and asserts 2 for listed ids and 1 otherwise, in both MapArr and CtrMapArr. Finally, FindPathTmp between points offset from the first obstacle should still reach the goal without touching any obstacle.